The material editor and the colour pickers call the native helper layer through terse, meaningless names such as arn, aro, arr, arm, bpg, bph and brq. Reading them, you can't tell that one call returns a pattern node's type and another ends a dialog. Some are thin wrappers around a descriptive helper that already exists. This makes the editor code hard to follow and easy to misuse. Every caller should use names that say what the call does, with behaviour unchanged. The cryptic aliases should stop being the way the UI code reaches these operations.

Module1 exposes the pattern-node tree through short names. arn returns Mat(p).NodeType, which is -1 for a surface. aro creates a node of a type, and arr makes a node match its sibling. The comment above them is the only thing that explains what they do. Other short names are pure forwarders. arm and arl set and get the "HighlightSaturation" float, with a default of 1f. arx and arv set "Emitter" and "ReflectiveCaustics". bpg (in two overloads) and aob forward to ColorPickerNativeColor, bph forwards to ColorPickerNativeApplyColor, and brq forwards to DialogEnd. The material editor uses arn in several places: AddTreeNode, ShowTabs, the veneer enable check, the context-menu enabling and removeToolStripMenuItem_Click.

For the three node functions there is no descriptive twin, so I'm renaming them in place to MaterialNodeGetType, MaterialNodeCreate and MaterialNodeMatchSibling. Their bodies stay as they are. For the forwarders I'm deleting the wrapper and pointing each caller at the real helper. A saturation edit now calls MaterialSetFloat and MaterialGetFloat with the key and default written at the call site. The OK and Cancel buttons call DialogEnd with 1 and 2. The decal flag setter cgo becomes SetDecalFlag. I could keep the old names as obsolete aliases, but that would leave two ways to spell every call, and the forwarders add nothing.

Everything here must keep the same semantics. Checks like type >= 0, == 2, == 3 and == 11 read the same values, and the remove path still returns early for a negative type. The overload of ColorPickerNativeColor that takes a float* pCol has to resolve to the writing variant, just as aob did. I still need to search the other files for any remaining arn, aro, arr, arm, arl, arx, arv, bpg, bph, aob, brq or cgo uses so the build doesn't break. As tests, I'd check that a surface still reports -1, that creating a node gives the requested type, and that setting highlight saturation reads back to the same slider value.